The update checker's code is harder to read and maintain than it needs to be. The method that checks the feed uses a lowercase, vague name that doesn't fit the project's PascalCase method style. Its locals, myVersion and mess, don't say what they hold: one is the newest version advertised by the update feed, the other is the prompt text. Nearby update code has similar problems, such as a misspelled download method and a dialog variable named Check. I want these names made clear and conventional so the update flow reads plainly. Behaviour must stay exactly the same.

In the update page, the button handler calls checkUpdate. That method reads the XML feed and keeps the last "version" element it finds in myVersion. It then compares the executing assembly's version against it, and if the running build is older, it builds a string called mess and navigates to MessagePage with "YesNo". None of these names breaks anything. They just mislead: myVersion sounds like the installed version, but it is actually the feed's latest version. That is exactly the value a reader has to keep straight when reading the CompareTo(...) < 0 check. I'm renaming the method to CheckForUpdate, myVersion to latestVersion, and mess to message. I'll also update the comment that says a wrong root element leaves the variable null, so it refers to latestVersion.

I'm choosing renames over restructuring because the goal here is readability with identical behaviour. Pulling the parsing into a helper or reworking the null handling would mix in changes that need their own review. So I'm leaving the logic alone: if the feed is missing or malformed, latestVersion stays null or the catch path runs, just as it does now. The prompt text, the "YesNo" argument, and the XML URL all stay the same.

The same cleanup goes into the neighbouring update files. StartDownloadint becomes StartDownloading, along with its call site. The Check local in CheckForUpdate_Click becomes updateDialog. The CanGoBack == true comparison loses its redundant comparison. The download progress handler stops parsing the byte counts through strings. The dialog's StackPanel_MouseDown becomes DockPanel_MouseDown, and the XAML's event hookup needs checking to make sure it names the new handler, otherwise the build or the window drag will break. A test should confirm that an older assembly version still produces the same "Version X.Y.Z.W of ServicePOS is now available." prompt, and that an equal or newer version still takes the else branch.